The generated BNCoder classes set the ASN1String StringType in many inconsistent ways. In this file the Name and Description strings (UTF8String) and the IPAddress value (VisibleString) refer to `UniversalType`, while other files use casts, numeric literals or enums from other namespaces. The aim is one consistent, working way to name the universal string tag across all coder versions, so the attributes resolve and stay readable.

Right now, the three ASN1String attributes in this file use `UniversalType.UTF8String` and `UniversalType.VisibleString`. Elsewhere the same thing is written as `(uint) UniversalTags.UTF8String`, `ASN1StringType.ASN1UTF8String`, `org.bn.coders.ber.types.UniversalTags`, `UniversalString.VisibleString`, `(int)org.bn.types.StringTypes.UTF8String`, or a bare `(uint)12`. `UniversalType` probably does not match the type StringType expects, or does not resolve at all. Every form aims at the same universal tag, so the spread is just drift. I'm settling on `UniversalTags`, reached through `org.bn.coders` where a qualified name is needed, with no cast. The other files already seem to move toward that form, so it is the least surprising choice. Adding more casts would only hide the type mismatch.

The change here is only in the attribute argument. The chosen tags stay the same: UTF8String for Name and Description, VisibleString for the IPAddress value. The ASN1Element tags, such as APPLICATION 486 for IPAddress, are untouched, so the wire encoding should not change. I still need to check that a `using` in this file brings `UniversalTags` into scope. A test should encode Name, Description and IPAddress and confirm that the universal tag bytes match what came out before, including a non-ASCII Name.